Classes such as TIWDBNavConfirmations implement Borland.Vcl interfaces with unreadable hashed names like __n529e580687b6b2426e710764. These names appear in class declarations and in every explicit interface member, so the code is hard to read, search and keep up to date. The interfaces should carry meaningful names wherever they are implemented, with no change in behaviour.

TIWDBNavConfirmations declares that it implements Borland.Vcl.__n529e580687b6b2426e710764. It then provides explicit members AssignTo, DefineProperties and GetOwner under that name, and each member forwards to the matching virtual method so that subclass overrides are still reached. The hashed name says nothing about what the contract is. Here it groups the persistent virtuals: AssignTo, DefineProperties and GetOwner. Other classes use a second hashed interface, __nee4b568280f14116b953c323, which carries component hooks such as SetName, Loaded and GetChildren. I plan to give the first the name IVisualPersistentVirtuals and the second IVisualComponentVirtuals. I will use the new name both in the base list and in each explicit member qualifier. The forwarding bodies stay as they are.

A rename only compiles if it is done everywhere at once. TIWDBNavImages, TIWMenuStyle and TIWJQueryWidget reference the same hashed names, and another TIWDBNavConfirmations declaration uses __n55dcf512b8b3d981086a5e3e, which becomes IPersistentVirtuals. I still need to look at where these interfaces are declared in Borland.Vcl so that the declarations change along with the implementers. I also need to search the whole project for any leftover hashed name, because one missed explicit member would break the build. No runtime behaviour changes. A good test is that the project builds cleanly, and that a call to AssignTo or GetOwner through the renamed interface still reaches a subclass override.